When a control highlights on mouse enter and HighlightBackgroundAutomatic is set, it brightens its background using an older brush helper. The hover highlight should use the project's shared brush-lightening helper instead, so it matches the brightening used elsewhere. Null backgrounds and the restore on mouse leave must keep working as they do now.

Right now the enter handler saves Background into tempBackground. When HighlightBackgroundAutomatic is true, it then replaces Background with this.Background?.AdjustBrightness(0.3f). Then it swaps BorderBrush for BorderBrushHighlighted. I want the brightening to go through Lighten, which probably sits as an extension in Velrinex.Client.Windows.Basics. That means this file needs a using for that namespace, because without it the extension call won't resolve. I'm keeping the same 0.3f factor. Whether Lighten(0.3f) gives exactly the same result as AdjustBrightness(0.3f) still needs a check against how the helper is written.

I keep the null-conditional, so a null Background stays null and no extension gets called on it. The comment should name Lighten instead of AdjustBrightness. tempBackground is still saved before the branch, so the restore on leave doesn't change. Other callers of AdjustBrightness elsewhere may also need a look. A test should check three things: a solid background gets lighter on enter, a null background stays null, and the original brush comes back on leave.